Two guild activities cannot yet be played through from the guild's activity pages. Monster Invasion's row, difficulty choice, open prompt, in-instance wave HUD and end-of-run result should all work: the leader opens difficulty 1, members go in, waves are counted, and the run ends with the guild instance's result, prizes and ranking, after which the activity reads as done for the day. Dragon Hegemony should likewise open from its page, enter its instance, show the role's damage and share, and end with the winning guild, the role's rank and rewards. Both flows need end-to-end coverage.

The guild tests already cover boss targeting and the other activity pages, but nothing drives the fourth and eighth activity entries, M_4 and M_8. When I follow Monster Invasion by hand, two things in the shared enums look wrong. AllienceInstanceType puts MonsterInvasion at 0 and None at 1. The activity data the server sends probably uses 1 for the invasion, so the client would treat a real invasion as None and skip its HUD and its result. The resource type INSTANCE_PIC is 76, but the thing it loads is UI_AllenceInstanceItem, the invasion's row. That is a UI prefab, so it has to resolve the same way the other UI prefabs do.

For the enum I am reordering the values to None = 0 and MonsterInvasion = 1, leaving Others at 2. I could translate the value at every place that reads it, but one source of truth that matches the wire value is easier to keep right. I still need to check every comparison against AllienceInstanceType and any place that stores its raw integer, since each one flips meaning. For INSTANCE_PIC I am pointing it at UI, with a comment naming the prefab, the way the neighbouring entries already do. That is better than adding a loader branch just for 76. Anything else that uses INSTANCE_PIC for a real picture would now load from the UI path, so that needs a look.

The invasion test has a few edge cases to pin down. The row shows the next difficulty, 2, with the condition "Guild level 2 and difficulty 1 are needed.". Picking 2 in the difficulty setting must show that same text as a tip and send no 3350 request, so I take the server output offset first and assert there is no "<- 3350 " after it. Opening difficulty 1 goes through the prompt and must send CmdGuildOperateReq with optType=12 and intVal=1, then get the 3702 update. The participants label reads "0/30" before entering. Going in sends 3703, lands on map 230 and gets 3704. The HUD starts at "0 / 3".

Next I drive the run from the server console. One "invasion wave" should move the HUD to "1 / 3", "10 / 30" and "200". "invasion end" should bring up UIAllianceInstanceResult with "Waves held: 1" and reward item 6 showing 30. Btn_Check should send the 3708 rank request and fill the ranking grid from 3709. Leaving the instance sends 1004 and returns the role to map 101. When I reopen the guild it comes back on the activities page it was left on, so the test clicks back to page 1, then to 4, and expects "Done today". Before closing it returns to page 1 so the next test starts clean.

Dragon Hegemony opens from the console with "dragonfight". Its reward panel lists "Rank 1". Go sends 9002 with infoId=1, enters map 232, gets 9003, and then the client sends 9005, which is probably the HUD's damage request that repeats every 5 s. After "dragonfight hit Tester 5000" the personal panel should show "50" and "100.00%". On "dragonfight end" the account panel should name "Knights" as the winning guild, show rank "1" and reward 1001 x2. Then come collecting the reward, the exit, and the same return to page 1.

These tests fix the wire requests and their fields, the console hooks the test server must provide, and the exact screen paths and texts. If the enum or the resource mapping drifts again, the invasion test fails at the row or the HUD and not somewhere silent.